The method in CoreSync that builds a Contact from a record reads each field into a local with a name that says nothing, such as f, z, zs, oc1, l1, ah or w. Some of these even point the wrong way: ah holds the title and mn holds the birth date. For three date fields the value also passes through a throwaway temporary first. This makes the field-ID-to-property mapping hard to review, and a wrong ID is easy to miss. I want every local named after the Contact property it fills, with unchanged behaviour, so the mapping can be checked at a glance.

Right now the conversion creates a new Contact. For each known field ID it calls pRecord.getFieldByID, checks the result for null, and copies getStringValue or getDateValue into the matching property. Part of the method already reads well. Locals like fHomeProvince, fOfficeProvince, fHomeCountry, fHomeFax, fHomeStreet and fUnit carry meaningful names. The rest are names like f, z, c, l, lp, h, hc, ah, fn, mn, s, oc, oc1, ft, l1, w and f1/f2, and it is unclear why they were chosen. Several of them mislead. fn holds the assistant telephone, not a first name. mn holds the birth date. s holds the third email address. Checking that ID 16419 belongs to title means tracing a variable called ah, so the names are the real problem.

The fix is to rename each opaque local to match the existing fField pattern: fAnniversary, fAssistant, fAssistantTel, fBeeper, fBirthDate, fCarTel, fChildren, fCustomID, fEmail, fEmail2, fEmail3, fFirstName, fFullName, fHashValue, fHomeCity, fOtherCity, fOtherCountry, fOtherProvince, fOtherStreet and fTitle. I'll keep the declaration block where it is and rename in place, not reorder it. That keeps the change mechanical. The three date reads go through tmp_0, tmp_1 and tmp_2, and I'll assign getDateValue straight to the property. Those temporaries add nothing, since each is assigned once and read only once.

Two alternatives come to mind. One is to fold everything into the reused pF local, as the later part of the method already does. The other is to turn the whole thing into a table-driven loop over IDs. pF reuse loses the self-describing name at each assignment. A table would change the method's structure and its string-versus-date dispatch, which is more risk than a naming cleanup needs. Per-field named locals match the style the file already uses for the home and office fields, so I'll use those.

The risk is a rename that accidentally swaps an ID or a target property. For each block I need to keep the exact ID: 16387 anniversary, 16386 assistant, 16388 assistantTel, 16393 beeper, 16385 birthDate, 14878 carTel, 16390 children, 43680 customID, 16515 email, 16531 email2, 16547 email3, 14854 firstName, 16403 fullName, 43682 hashValue, 16449 homeCity, 16459 otherCity, 16462 otherCountry, 16460 otherProvince, 16458 otherStreet, 16419 title. The getter type also has to stay the same: dates for 16387, 16385 and 43681, strings elsewhere. The comments that explain those exceptions and the customID/hashValue/timeStamp exclusion stay accurate, and so does pContact.OID = pRecord.getOID().

Nothing outside this method should need touching. These are all locals, and the new names don't clash with the ones already declared. I should still compile to confirm that no reference to an old name is left. A skipped reference would show up as an undeclared identifier, or it could quietly bind to a different local if names overlapped. After the rename, none of the old names are left to bind to.

A test should build a record with every field ID set to a distinct value and check that each Contact property receives the value from its own ID. It should also check that the three date properties come through as DateTime values. A second case with no fields at all should still produce a Contact with only OID filled. That pins down that behaviour did not shift during the rename.